In ParallexHandler, the field that remembers where the object started is called startTransform, but it holds a Vector3 position, not a Transform. The name misleads anyone reading the reset logic. It should be renamed to describe what it holds, with no change in behaviour.

Right now Start() copies gameObject.transform.position into a private Vector3 named startTransform, and then calls selectComponents(). Later, the reset path deactivates each entry in ParrallexComponents, writes startTransform back into gameObject.transform.position, and calls selectComponents() again. The logic is fine. The only problem is the name, which suggests a Transform reference. A reader could assume it follows the object, or wonder why a Transform is being assigned to a position. I'll call it startPosition, which matches both its type and how it is used.

The field is private, so the only places to update are the declaration, the assignment in Start(), and the restore in the reset. Nothing else should refer to it, though a quick search is cheap. Because it is private and not serialized, Unity scene or prefab data shouldn't be affected by the rename. No new test is needed. An existing check that the object returns to its start position after a reset should still pass unchanged.